The camera-match overlay reset does more async work than it needs. When it resets, it awaits a cancel-and-merge on each of its five cancellation managers in turn. The reset should still discard results from work started before it, but without those sequential awaits.

The reset path is inside a try/catch in CameraMatchOverlayViewModel. It currently awaits CancelAndCreateMergedTokenAsync on five managers in order: calculate-distortion, update-combined, update-distortion, process and margin-of-error. The comment above them says the goal is to cancel in-flight work and prepare new tokens so that stale results get discarded. The merged token each call produces is thrown away, so the awaits only serialize the reset. They probably also yield in the middle of it, which opens a window where new work can start against a half-reset state. Calling GetNextToken on each manager should advance the token synchronously and invalidate earlier work in the same way.

I still need to check that GetNextToken actually cancels the previous token, or at least makes results from it get discarded, and that it is not just a peek. If it does neither, the comment becomes wrong. The other view now gates image drops on CameraMatchStep.LoadData, and the steps view model gains PreviousStep and NextStep commands, so the step model is moving too. A test should start work, reset, and confirm that the older result is dropped for each of the five managers.